When a player is only a few coins short of a land plot's price, the out-of-resources offer has to cost at least one premium currency, not nothing. Buying it should spend exactly that one unit, use up the coins, and let the plot complete.

The board tests cover plot purchases, but not a small shortfall. A small gap is where converting coins to premium currency could round down to zero, and a free top-up would quietly give away coins. I want a test that pins the floor at one. The setup runs `InProcessGame` in a fresh data folder and removes 380 coins with `InventoryHelper.RemoveItem`. The comment puts the player 80 short of the plot's 200, which implies a starting balance of 380 plus the 120 left over; that balance still needs a check. The test records the count from `HardCurrencyHelper.GetHCCount()` and taps the plot at "5,6", then `PurchaseButton`.

The dialog text should be matched on the screen dump, not taken from a helper. The regex finds `OutOfResourcesDialog`, then `MissingItemsLabel` reading "80 Coins_name", then `CostLabel` reading "1". After `BuyButton`, premium currency should drop by exactly one. Coins should end at zero, because the bought 80 and the remaining 120 all go to the plot. A second tap should leave `Plot("5,6").Complete` true.